In the bridge window, a broker can hand-edit a deal's bridge text, and the edit is meant to survive refreshes. Today the edit is lost whenever a filter hides the deal. This happens when the filter type changes, when filter text is typed, or when grouping is toggled. Once the filter is cleared, the deal comes back showing regenerated text instead of the broker's wording. Edited text should persist across any filter or grouping change. It should be dropped only when the deal genuinely leaves the bridge order list, or when the window is cleared.

Right now `ReFlash` builds a `shown` dictionary from the current `rows`, keyed by `execId`. It then fetches a new filtered list from `BridgeHelper.GetBridgeOrders`, using the filter combo, the filter text and the group checkbox. For each deal, if `editMemory.CheckEditStatus` says it was edited and `shown` still holds it, the old `OrderTxt` is reused. Otherwise the text is regenerated. Afterwards every key in `shown` that is absent from the new `list` is passed to `editMemory.DeleteByKey`. The trouble is that "absent from the filtered list" is treated as "deal is gone". A filter that hides an edited deal therefore wipes its edit flag. Even if the flag survived, the text would be lost, because the only copy lives in the previous `rows`.

To fix this I keep edited texts in a field, `editedTexts`, that outlives any single refresh. At the start of `ReFlash` I copy `OrderTxt` from every current row whose edit status is set. Deals the current filter hides keep whatever was stored earlier. When restoring, I read from this field instead of from the previous rows. To decide what to forget, I call `GetBridgeOrders` a second time on the same orders snapshot, with `EFilterType.全部`, null text and no grouping. That gives the unfiltered set of live deals, and only edited keys outside that set are deleted from both `editMemory` and `editedTexts`. I fetch `GetAllOrder(true)` once so both calls see the same data. I am assuming a null filter text and ungrouped mode return every bridge deal, and that grouping does not merge away any `execId`s. That assumption still needs a check in `BridgeHelper`.

One side effect is that pruning now only looks at keys in `editedTexts`. An edit flag whose text was never captured would no longer be pruned here. It could still be cleared by `OnClear`, which must also empty the new dictionary so a reload does not resurrect stale text. The enumeration needs `ToList()` because I remove entries from the dictionary while iterating it.

Tests should cover several cases. First, edit a row, apply a filter that hides it, clear the filter, and confirm the edited text comes back. Second, toggle grouping and confirm the same. Third, remove the deal from the order source and confirm the edit is forgotten. Fourth, call `OnClear` and confirm that the edit is dropped.